Across the ZW_OSM plugin, code still spells out long namespace prefixes where short names would do. Examples are Leaflet.ZW_Leaflet_Tile, ZwSoft.ZwCAD.Geometry.Vector3d, ZWLibrary.Entities and OSM.Leaflet.Tile, written even where other lines already use the short form. This makes the drawing code noisy and inconsistent. Use short type names throughout, and keep behaviour unchanged.

In this Draw method, the anchor tile and each re-opened inserted tile are built with the fully qualified Leaflet.ZW_Leaflet_Tile. The grid offset steps along ZwSoft.ZwCAD.Geometry.Vector3d.YAxis and XAxis. Elsewhere in the plugin the same types are written both ways. One Draw writes Leaflet.ZW_Leaflet_Tile on one line and plain ZW_Leaflet_Tile a few lines later, and Vector3d is already used unqualified beside a qualified Point3d. I want one convention, the short names. That only holds if each file can resolve those names, through its own usings or its enclosing namespace. I still need to check this file's using directives cover the ZW_OSM.Leaflet and ZwSoft.ZwCAD.Geometry types. I also need to check nothing else in scope is named Tile or Vector3d and would make the short name ambiguous.

I am not adding aliases or moving classes. Trimming prefixes changes no semantics. The grid loop, the step arithmetic and the MoveTo calls stay exactly as they are. The same cleanup goes through the tile inserter, the zoom commands, the grip overrule and OSM_AddTile_cmd. No behavioural test is needed. A clean build is the check, plus a quick run of the add-tile and zoom commands to confirm the tiles still land in the same positions.